When a user edits a case comment they already wrote and saves it from the case's detail view, a new comment should not be added alongside the old one. The existing comment should be changed in place, so the case's history doesn't fill up with near-duplicates.

The update-case detail view holds a CaseComment, and its CaseManagementUpdateCaseDetailsController has an UpdateCaseComment path. That path probably treats every comment it receives as new and creates one, even when the case already has a comment with the same title from this user. The fix belongs in the controller or messaging path, so that it recognises the existing comment and updates its description instead of inserting. I still need to check how the server keys comments, whether by id or by case, title and author, before I decide how to find the match.

The test signs in and seeds case 1 with a "Visit" comment reading "Seen on site", then records the comment count. It opens the view and sets a comment with the same case id and title but a new description, "Seen on site twice". It calls UpdateCaseComment through the private _caseManagementController field. It then asserts that the count is unchanged and that the last comment carries the new description.